Several sync-job tests switch a new user's time tracking on "since" a given day by hand. Each repeats the same steps right after creating the user: load the administration settings, turn off the general-settings switch, activate time tracking with a start date, and save. This duplication makes the tests noisy and easy to get wrong. Tests should be able to ask for a user whose time tracking is already active since a chosen day in one call.

Right now the night-check test creates Lisa with the fixture's NewUser. It then fetches MitarbeiterEinstellungen through ErmittleMitarbeiterEinstellungenFuerAdministrierung, sets SwitchAlgemeinEinstellungen to false, ZeiterfassungAktiv to true and ZeiterfassungAktivSeit to five days ago, and asserts that MitarbeiterEinstellungenSpeichern succeeds. The test for a user who was never checked before does the same with yesterday. The setup is identical except for the date, and it exists only because an employee's time tracking is off until the administrator switches it on.

I'll give NewUser an optional DateTime? activeSince. When it is set, NewUser runs that same settings sequence after saving the unit and work days. It keeps the Assert.True on the save, so a failed save still fails the test. Because the default is null, every other NewUser caller keeps today's behaviour, with time tracking left off. An optional parameter reads better than a second helper. With it in place, both tests drop the Einstellungen using and their inline blocks. The night-check test still calls LetzteNachtpruefungSpeichern itself, since only that test needs it. The tests' expectations don't change. They should keep passing, and that shows the helper reproduces the old setup.